Uninstalling a product from the installation media deletes that product's folder on the media afterwards, so Setup.exe is gone and the same media can no longer reinstall it. An uninstall should remove the installed product and leave the media untouched.

Today CopyInstallLocally returns true right away when Action is Ignore or Uninstall. That sets EmptyMedia to true even though nothing was copied to a temp folder. After a run that ends with InstallingState Completed, the code deletes SourcePath whenever EmptyMedia is true. So a successful uninstall deletes the real product folder on the media. The comment there even says EmptyMedia covers the Uninstall and Ignore cases. The cause is that EmptyMedia means two different things at once. I want it to mean only "we made a temp copy", so that early return should give false. I could add an action check to the delete condition instead, but that would keep the misleading flag around.

I will return false and reword the comment to match. The Ignore action gets the same fix. I still need to check whether anything else reads EmptyMedia and relies on it being true for those actions. A test should install a launchpad product, set it to Uninstall, and run the install. It should then assert two things: the product no longer shows as installed, and Setup.exe still exists in the media path.